Touching the transformation button should advance the character one form at a time. Today, with enough ki, a single touch jumps straight through every form to the highest one unlocked. Touching again from a higher form drops back to the first and climbs all the way up again. Each touch should move up exactly one stage, so players see each animation and the progression stays predictable.

In the update logic, the first transformation check only looks at tocandosy and kitotal > 50000, so it fires whatever fasesy currently is and sets it to 1. The next checks are separate if statements, each testing the fasesy value the previous block just wrote. With kitotal above 150000, one frame goes from phase 1 to 3 to 4, and to 5 if compradossj5 is set. Each block sets a new sy bool, so the animator gets several form flags in a single frame and only the last step really shows. From a higher phase the unconditional first check also knocks fasesy back to 1 before the chain climbs again.

I'll gate the first step on fasesy == 0 and turn the rest into an else-if chain, so at most one transition runs per evaluation. Adding only the phase guard would stop the reset, but the later blocks would still cascade within the same frame, so the else-if is what gives single steps. Once fasesy is 5, no branch in this chain matches, so touching there does nothing here. Whether a touch held across frames still advances one step per frame depends on how tocandosy is set and cleared, which I still need to check. A test should use kitotal 200000 with compradossj5 true: touches should step 0 to 1 to 3 to 4 to 5, once each, and never return to 1.